Two comments in the photo-resizing and image-loading code are misleading. One hedges about whether the divisor is integer division, when it is. The other calls `_photoPath` a url, when it is a file path. They should describe the code accurately so readers aren't misled.

Inside the `resizeContainers` helper, `divisor` is computed as `SurveyPage.MAX_IMG_DIM / SurveyPage.MAX_IMG_VIEW_DIM`. The comment above it starts with "If both constants are integers", as though that were uncertain. Before I drop the hedge I want to check the declarations of both constants. If both are ints, the comment should say plainly that this is integer division and that a fractional ratio is truncated. It should keep the warning that a ratio below 1 becomes 0 and makes the later `w / divisor` and `h`-based divisions throw, because that warning is the useful part for anyone who changes those constants.

The block guarded by `_photoPath != null` reads the image from a local file. Calling that value a url suggests a remote fetch, so the word should be "path".

This is a comment-only pass, in step with similar wording fixes elsewhere. Nothing about runtime behaviour changes, so no test needs to pin anything down beyond the project still building.